A Time value in the engine only holds a fixed span in seconds and cannot be used as a running timer. Callers that need cooldowns or delays must keep their own timestamps and do the arithmetic themselves. I want a span to be able to start counting down from now, report whether it is still running, and give the milliseconds left. It should also be possible to restart the countdown with a chosen amount remaining.

Today Time stores a readonly seconds value and exposes it through a getter. To run a countdown over it, I add one mutable field that holds the end point as a Stopwatch timestamp, with 0 meaning no countdown was ever started. I use Stopwatch.GetTimestamp instead of a frame-based or DateTime clock because it is monotonic and high resolution, and comparing raw ticks is cheap. Deriving everything from the stored end timestamp means nothing needs ticking each frame. The remaining time is end minus now, converted to milliseconds through Stopwatch.Frequency.

Starting and restarting share one path. Countdown sets CurrentMilliSeconds to seconds times 1000, and the setter recomputes the end from now, so calling it again simply restarts. IsCountingDown has to guard the 0 sentinel and compare strictly against now. The getter returns 0 once the span has run out, so it does not go negative except when the span runs out between its two timestamp reads. Setting zero or a negative value gives an end at or before now, which reads as not counting down. That is acceptable, and a test should pin it down.

Tests should also cover a few cases. A fresh Time reports false and 0. After Countdown it is true, with at most seconds×1000 milliseconds left. After the span passes it is false again. Setting CurrentMilliSeconds resets the end. The existing getters stay as they are, and the methods keep the NoInlining pattern used throughout the file.